In the math helpers class F, both PowNatural and MaxAbs keep their working value in a local named num. In MaxAbs it sits right next to the nums parameter, so the two are easy to misread. The locals should get names that say what they hold, and behaviour must not change.

PowNatural starts its local at n, sets it to 1 when exp is clamped to 0, squares it for 2, and multiplies by n repeatedly for larger exponents. MaxAbs starts its local at 0 and swaps in any element whose absolute value is strictly greater. In both methods the local is called num. In MaxAbs that name is one letter off from the nums array, which makes the loop hard to read. I'll rename it result in PowNatural and largest in MaxAbs. These are method-local renames, so callers and signatures stay as they are. I'm not touching the logic, including the oddities: exp == 1 falls through and returns n, and MaxAbs keeps the earlier value on an absolute-value tie.

Nothing else in the file depends on these locals. A tidy-up pass on the XML helper is dropping a redundant class qualifier and an object cast along the same lines. Existing tests should pass untouched. If there are none, I'd pin down PowNatural for exp 0, 1, 2, 3 and a negative exp, plus MaxAbs with an empty array, mixed signs and a tie in absolute value.